Target mode in the crane game harness doesn't work yet. Nothing places a target circle, so a drop in target mode can never be scored: the accuracy percentage always comes out as zero, and the game never puts a fresh circle down after a drop. We want target mode to behave like the real game. A circle appears at a random spot within the catcher's reach. A drop is scored by how close the catcher lands to the circle's centre in x and z. The percentage is shown, and then a new circle replaces the old one. The printed state line should also report where the current target is, so runs can be followed.

Right now the scene builder in Game adds StartScript and ClickAccuracy to the GameManager object but gives neither any data. StartScript's Resetting does nothing, and ClickAccuracy.CalcPercentage returns 0. So target mode has no circle and no score. The state summary lists the catcher, bars, camera, lit and held prizes and the visible UI. It says nothing about a target.

I'm going to fill in the two scripts and then wire them up in the builder. StartScript needs a circle template to clone and the catcher, so it can record the catcher's starting position. ClickAccuracy needs a radius. The template belongs under the inactive assets object, next to the other templates, so it never appears on its own. Only its Instantiate clone, "TargetCircle(Clone)", is live, and that's the name ClickAccuracy and the summary will look up. I'll put the template at y -0.39, and StartScript keeps that height when it places a clone. I'll set the radius to 0.5. The alternative is handing ClickAccuracy a direct reference, but lookup by name copes better with the circle being destroyed and replaced between drops. A missing circle just gives 0.

For the summary, I'll find the clone and append its position only when one exists, so output outside target mode stays exactly as it is today. The catcher reference has to be assigned after the catcher object is created, which means it goes further down in the builder than the template assignment.

Tests should pin down the scoring math against the real built scene. The score is 100 at the centre, and height doesn't matter. A point offset by 0.15 and 0.2 sits 0.25 out, half the radius, so it scores 50. The score is 0 exactly at the radius and also far beyond it. A second test covers a full missed drop in target mode: the percentage text appears ending in "%", later it hides, the old circle is gone, and a new one exists. Whether the destruction and hiding happen elsewhere, in the catcher or prize flow, still needs a check.